In `ILayoutRepository.SetLayoutByKey`, the local variable holding the parsed layout XML is named `Any`. That is PascalCase, which breaks the usual C# convention of camelCase for locals, and the name says little about what it holds. It should get a clear camelCase name so the method reads consistently with the rest of the code. Behaviour must not change.

The method loads `layoutData` into an `XmlDocument` with `XmlResolver` set to null. It takes `DocumentElement` into a local, or null when there is no stream, then hands that local to `SetConfigurationElementByKey` along with the parsed language. The local is called `Any`, probably echoing an `Any` member on some generated XML type. Spelled with a capital letter, it looks like a property or type rather than a local, which trips up readers and style analyzers.

I am renaming it to `anyElement`, a camelCase name that keeps the link to the "any" XML slot and adds that it is an element. Only the declaration, the two assignments and the call argument change. The loading logic, the null branch and the language parsing stay exactly as they are. A test is hardly needed, but an existing round-trip of set-then-get for a layout, including the null-stream case, should still pass unchanged. Other files with similar locals may need the same rename for consistency and still need a look.